Retrieving tracks from the player back onto the computer does not work yet. The retrieval dialog needs to take the chosen tracks and the device's music folder and copy each file into folders built from the user's filename template. Progress must show while the copy runs, and the window must stay responsive so the user can cancel.

The retrieval form already has a close button. It also probably has a Monitor routine, a progress bar, and FilenameTemplate along with the ARTIST_TAG, GENRE_TAG, ALBUM_TAG and TITLE_TAG fields. Nothing starts a retrieval, though. The copying itself fits in a separate worker class that holds public progress fields and a CancelledByUser flag, so Monitor can poll that worker from another thread. On the form side I want an entry point that builds the worker from the tracks, the music folder and the template tags, sets the progress bar's maximum to Tracks.Length, and shows the dialog modally.

I start the worker and monitor threads in the Shown handler, not before ShowDialog. If Monitor touches controls before the window exists, it has nothing valid to work on. A test should open the dialog on an STA thread against a sample device. It should check that the files land under the templated folders and that a destination that already exists is counted as skipped.